The data-access code that stores order lines and reads back order and line identifiers is cluttered with redundant casts. Every DataRow or SqlCeDataReader value is cast to object before ToString() is called on it, even though the indexer already returns object. The same noise appears across the order-sending, sync and login code, for example ToString() on values that are already strings. The code should read cleanly and keep exactly its current behaviour, so that later fixes in these paths are easier to review.

In this file the order-line insert fills @ICODE and @ISUBCODE from ((object)row["ICODE"]).ToString() and the matching ISUBCODE expression. Three reader loops collect ORDLINE, ORDERID and LOCALID the same way, through ((object)reader[...]).ToString(). The DataRow indexer and the SqlCeDataReader indexer both already return object, so the cast is a no-op. ToString() dispatches virtually to the boxed value's own override either way. Dropping the cast cannot change what reaches the parameters or the lists. DBNull still turns into an empty string exactly as before.

I am only removing the casts, not rewriting the reads with typed getters such as GetString or GetInt32. Typed getters would throw on DBNull or on a column type mismatch, and they would change the string form of numeric IDs. That is a real behaviour change, and I don't want it inside a tidy-up. The neighbouring assignments that pass row["QUANTITY"] and row["GTPRICE"] straight through stay as they are.

The same cleanup belongs in the other files. The order-sending form has the dv[j][...] and rdr[...] reads, and MBR_LOGIN and OLD_LOGIN pass Master.login and old_login through ToString(). Those look like strings already, but I should confirm the declared types. If either can be null, dropping ToString() turns an exception into a null entry in the collection. A Button2's Text, and the string.Format calls with no arguments, can also be simplified. The todo = (byte)xtodo assignment is different: it wraps enum values above 255. Switching it to an int cast changes that result, so it is not a pure tidy-up and needs the todo field's type checked. For tests, I'd pin down that the inserted ICODE and ISUBCODE text, and the ORDLINE, ORDERID and LOCALID lists, come out the same for ordinary values and for NULL columns.